The business classes, bGPRSCreditCardTrn among them, still wrap caught exceptions with the old VSTLError helper. The rest of the business layer is moving to the LANVOVEXError helper. This class should move too, so that every failure in the layer is wrapped and rethrown the same way. Callers and logs then see one consistent error path. Nothing else should change: each method still reports its own name and the module name, and still rethrows rather than returning False.

Every method in bGPRSCreditCardTrn ends with a Catch that wraps the exception. The methods are GetRecord, InsertUpdateRecord, IsValid, UpdateCardMasterDetails and GetLastTenTransactionList. The wrap uses VSTLError(ex, methodName, gModuleName), and the result is thrown. The same pattern is being replaced in the sibling classes (bAccountOpenRequest, bGPRSFavourites, bAdvanceCheques, bCustomerNames, bGLPLHeadMaster, bChargesSubPatternMaster), so this class has to follow. Otherwise one module keeps building errors through the old helper. I keep it a one-for-one swap with the same argument order and the same method-name strings. That way the wrapped error still names where it happened.

I leave the Try/Catch structure alone and do not restructure the error handling. The Finally blocks stay as they are: dtTrn is cleared in InsertUpdateRecord, and objMst is cleared in UpdateCardMasterDetails so the next save reloads and validates the master. I still need to check that LANVOVEXError is reachable from this project with the signature (Exception, String, String) and that it returns something throwable. I also need to search for any leftover VSTLError calls, or comments that mention it, in the remaining business classes. A test should force a failure in one of these methods, for example GetLastTenTransactionList against a failing data layer. It should confirm that the exception still propagates, now built by the new helper, and still carries the method name and gModuleName.